The row-set generation code and its related screens compare against bare literals: expand mode "H", section codes "11", "98", "99" and "00", row types 0, 1, 3, 33 and 44, and preset table names. Nothing says what these values mean, and the same literal is repeated in several places and files, so a typo or a missed spot can quietly change which rows are generated. I want these values to have meaningful names used the same way everywhere. The stored values, the dropdown labels and the generated row sets must stay exactly as they are today.

Today the generator decides almost everything through raw literals. The row type drives descriptions: 3 gets the "Total " prefix, 33 becomes a subtotal, or a 3 with the running formula when the group has none, 44 is turned into 1, and 0 is the only type that keeps an amount type and an account class. Section strings decide which style rows are used: "11" is the per-class data row, "99" the subtotal section that suppressLast skips, "98" the group total row, "00" a header where no "Total" prefix is added. Expand "H" hides classes: they stay on the group's level, get PrintControl 1, and are stored as "N" through MapExpand. The same "H" appears in the attribute that builds the Expand dropdown and the summary text, and "11" appears in the style row screen, so each meaning is spread across files.

The code's own comments show the cost. They say "row of type 3 (or of type 0 for levelGL)" and "changing RowType from 0 to 3", because the numbers mean nothing by themselves. Nothing is broken yet, but one stray "98" where "99" was meant would change which rows are emitted with no compile error.

The way to fix this is to give each value a name and use the names everywhere: a Hidden value for expand, GL, Caption, Total, Subtotal and Spacing for row types, Data, Subtotal, Total and Header for sections, plus names for the preset table names in the import screen. They have to be compile-time constants, not enums or readonly fields. MapExpand and the attribute's summary use them as switch case labels, the Section field uses one in PXDefault, and the stored values must stay "H", "11" and the same integers. A C# enum would need casts at every RowType comparison and a mapping for the string columns, which is more change for no gain. I will leave "N", "A" and "S" as literals for now, since only the hidden mode is specific to this extension, and I will not touch AmountType 0 or PrintControl 1 because they are different concepts.

Some cases need care. The Expand labels are matched to the values by position, so Hidden must stay the fourth entry in both the graph's FieldSelecting and the attribute, or "Hide Class" ends up on the wrong option. IQExpandOrder still has to give Hidden the value 4. Calls to Trim() before comparing stay as they are, since stored values may be padded. The row type constants must match the type of RowType so that assignments such as setting RowType to Total or Caption still compile without casts. I still need to check that type. I will also reword comments that cite numeric types so they use the new names. Comments that mention "H" or "99" as stored codes can stay, because those are the real stored values.

Other places must change together: the style row screen's RowSelected check on Data, the Section default, the import screen's TableName switch and its filters, and the dropdown and summary attribute. A search for the remaining literals is worth doing afterwards, because any place that is missed still works but brings back the inconsistency.

Since behaviour must not change, a test should generate the row set from a fixed report style and group set, before and after, for each expand mode including Hidden. It should compare row codes, descriptions, formulas, linked row codes, PrintControl and row types, and check that Hidden is still saved as "N" and that the dropdown still shows "Hide Class" against "H".